When the listener stops, the continuation after the WebSocket close handshake takes its argument as a bare discard. That hides the fact that it receives the close task. Name the argument meaningfully so readers can see what the continuation gets. Behaviour must not change.

When stopping, the code starts the close handshake with entry.socket.CloseAsync using NormalClosure and "Stopping listener". It does not await the handshake. It chains a ContinueWith with TaskContinuationOptions.None, and that continuation disposes the socket. ObjectDisposedException and InvalidOperationException are swallowed. Other exceptions go to GradingFeatureLinesLogger.Debug, guarded so that OutOfMemoryException, StackOverflowException and ThreadAbortException are rethrown. The continuation's parameter is written as `_`, which reads as "nothing here matters". In fact it is the completed close task, whose status says whether the handshake succeeded.

I am only renaming it to closeTask. I keep the body, the catch filters and the continuation options as they are, so dispose behaviour stays the same. The lambda body does not use the parameter, so nothing else in this block needs to change. A test has little to pin down beyond the existing behaviour: the socket is disposed after CloseAsync finishes, whether it succeeded or faulted.